The element-loading routine names its parameters and locals with single letters, k and j. A reader has to trace the loop to see that one is the province's block and the other is the block for each element taken from it. The doc comment repeats the opaque name. Descriptive names are wanted so the method reads at a glance. Behaviour must stay exactly the same: same entries loaded, same defaults, same effect on the caller's block.

LoadElements takes a Block by ref and a type string. On each pass it calls Strip(type) on that block and stores the result in j. While j is Valid, it builds an Element. Name, x, y, w and h are parsed, with the four numbers passed through ForcePositive. Interior, exterior and ambience default to empty, and type defaults to the requested type. The element is then added to ElementList. The loop ends once Strip returns an invalid block. Because of the ref, Strip may change the caller's block. That is what lets the loop move forward, and it is a side effect the caller can see. The names k and j say none of this. I'll rename k to provinceBlock, since it is the outer block the elements come out of. I'll rename j to elementBlock, since it holds one stripped entry. I'll also update the doc comment, which names k, so it refers to provinceBlock.

This is a pure rename. The ref modifier, the do-while shape, the parsed keys and their defaults all stay as they are. Renaming a parameter does not break positional callers. A call that passes it by name (k:) would break, so that needs a quick search. A similar cleanup is happening elsewhere, for example CustomButton's handler parameter, so this fits the same effort. Existing tests of element loading should pass unchanged. The useful check is that a block holding several entries of the type yields all of them, in order, with defaults applied, and leaves the caller's block stripped of them.